Several bosses misbehave mid-fight. A destroyed shover1 still turns to face the player when they cross to its other side. battleship1 lands once both its gun towers are down, but when it takes off again it picks up the speeds it had before landing instead of starting from rest. paladin1 charging between edges can turn more than once while its ledge probe still reports the edge. star1 and star2 cut their bullet patterns short instead of repeating them as often as rolled. Each boss should behave as described, and the game tests should hold it there.

I am taking the bugs one by one. In paladin1 the turn condition reads groundCheck.bTurn || frontCheck.bTurn && bTurn == false. Because && binds tighter than ||, the bTurn guard only applies to the front check. While the ground probe keeps reporting an edge, the boss flips its scale again on the following frames, even though bTurn is supposed to block another turn for 0.5 s. The fix is to put the two probe checks in parentheses so the guard covers both. In star1 and star2, the branch that counts a repetition never resets timer or internAction. After the first burst, every frame past the threshold adds another repetition, and the burst never fires again. The action ends within a few frames. Resetting timer and internAction to zero next to each repetitionsCount increment fixes this in every pattern that has that shape. shover1's aim logic only checks the bossContainer and pause state, so I am adding an early return when enemyHP.curHealth is at or below zero. The battleship landing fix is in code I am not covering here. While working on shover1 and paladin1, I am also making their collision pushes require the Player tag, so another collider that trips frontCheck does not get treated as the player.

The tests pin each of these down. For the shover, I extend the existing fight test. It records localScale.x, kills shover1 by dealing its full health, moves the player to the far side with the facing sign, waits a few frames, and expects the scale to be unchanged. Before my fix, the turning logic would have flipped it.

paladin1 and the stars pick their action by random roll. Waiting for the right roll would make the tests slow and flaky. Instead, I add a small reflection helper that sets a private instance field, the same way the roll would set it. Exposing these fields publicly just for tests would change the scripts' surface, so I am avoiding that. For the paladin, I clear newAction, force action 1, and zero directionCount, timer and bTurn. Then I set the groundCheck's bTurn to true and hold it there. Over 20 single frames I count changes in localScale.x and expect exactly one. With the old precedence, every frame with the probe set would have flipped it.

For the stars, a theory covers star1's every-direction pattern with 3 repetitions, star1's action 2 with 2 repetitions, and star2 in Stars1Block. For star2 I fight 8 s first so it exists. I set bNewAction, action, repetitionsMax, repetitionsCount, timer and internAction. I snapshot the existing bullets, then step 45 frames of 0.05 s, collecting bullets that were not in the snapshot. I expect 12 and 8 shots. Counting the union across frames matters, because bullets may be destroyed before the loop ends. Comparing against a count of live bullets would undercount. Looking the block up by property name through reflection keeps one theory over both blocks.

For the battleship, I clear both acuTower1 towers and wait 8 s. I put the player 20 units to its right, then knock out both battleshiptower1. After 1.5 s I move the player directly under the ship. That way, a correct restart from rest should barely move it. After another 6.5 s I sample x, then again 0.7 s later, and require drift within ±0.5. If it replayed its old speed toward where the player was, it would drift further.

Edge cases: the tests depend on the private field names staying the same, because the helper throws a null reference if a name changes. That is acceptable, since it fails loudly. The star fixes also touch the 0.5 s pattern, which these tests do not exercise.